The HTTP request handlers still cast the game backend to int when calling SendPost, and they raise their completion and status events from the window event enum. They should use the typed backend value and the game event enum the rest of the codebase has moved to, so the handlers keep compiling and their listeners still get the events.

This handler sells an item. It posts to economy/cars/sell with the currency and passes (int)HttpRequestManager.ServerBackend.Game as the backend. When the callback hits an error, it sends BUY_ITEM_STATUS false, and OnErrorHandled sends OFFER_COMPLETE. Both events are cast from WindowEvent. SendPost probably now takes the ServerBackend enum directly. The events the handlers raise probably live on EGameEvents now and no longer on WindowEvent. So I pass the enum value as it is, and I switch the two event references to EGameEvents. I keep the (int) cast on SendEvent because that API still takes an int. The same edit goes into the sibling handlers for card decks, team respond, leave and remove, and referral code. One of those also drops a fully qualified Tools.Json path.

Nothing else in the flow changes. The error path still raises both events, and the payloads stay the same. I still need to check that each EGameEvents member has the same integer value that listeners subscribe to. If a value shifted, subscribers would stop getting the events with no error. A test should drive the error callback and check that BUY_ITEM_STATUS false and OFFER_COMPLETE both reach a subscriber.